The Core class defines GetAgreementsForUrheber(uint id, int maxResults) in two places. That is most likely a duplicate-member conflict, and callers cannot tell which behaviour they get. I want one definition, and existing calls that pass only the author id must keep working with no limit. While tidying, this file's unused imports and unused fields should also go.

This file's GetAgreementsForUrheber builds "select id from dsgvo_agreement where idurheber=$1" and binds the id through ExecuteQueryReport. It appends " LIMIT n" only when maxResults is greater than zero. Rows that do not parse as uint are skipped silently, and because it is an iterator, the query runs again on every enumeration. Another file of Core probably declares the same signature as a tracer-scoped iterator documented to return at most maxResults ids when maxResults > 0. Since both take (uint, int), they cannot coexist as overloads. I keep that other one as the single definition because it already carries the tracing. I delete the copy here and give the remaining parameter a default of 0, so calls that omit maxResults still compile and mean "no limit". I still need to check that it treats zero and negative values exactly like the removed copy, and that it also skips non-numeric rows.

The same cleanup drops the private static Semaphore field and the configuration and filesystem usings, which look unused here. Other parts of the partial class could still reference Semaphore, so a project-wide search has to confirm that before it goes. A test should check three things. Calling with only an id returns every agreement, a positive maxResults caps the count, and 0 or a negative value returns everything.